Whenever the user notification helper reports an info, warning or error with a button, the caller has to supply something for the button to open. Some callers have nothing to open and end up passing null explicitly. They should be able to leave that argument out, with the same behaviour as passing null.

ReportInfo, Warn and ReportError all take a message, a button message and an IFileOrFolderOpening, then hand them to ReportUser with the matching MessageBoxImage. Only logButtonVisibility has a default (false). So a caller with nothing to open has to write null in the call itself, which is clumsy. The smallest fix is to give fileOrFolderOpening a default of null. It already comes just before the defaulted logButtonVisibility, so the parameter order stays valid. I prefer this to adding separate overloads, because overloads would be harder to keep aligned with the interface. The callers that plugins are probably about to add are a likely reason this matters now.

In C#, the defaults a caller gets come from the type it calls through. That means IUserNotification has to declare the same = null defaults as the class, or callers using the interface gain nothing. ReportUser probably already copes with a null opener, since null can be passed today, but I still want to check that. A test should call each of the three methods without the opener and confirm it behaves exactly like an explicit null, with the right icon.